The PowerPoint add-in misbehaves outside a normal Office launch. If the user enables it from the COM Add-ins dialog after PowerPoint is already running, its startup work never runs. If the user unloads it, its shutdown work never runs. A task pane factory that Office hands over before the connection is made is simply dropped, so the side pane never gets built. The add-in should start, shut down and build its pane correctly however and whenever Office loads or unloads it.

Right now OnConnection only builds the OfficeAddin, and OnDisconnection is empty. Startup work waits for OnStartupComplete. Office only raises that when the add-in loads during host startup, so a load with ext_ConnectMode.AfterStartup skips it. Likewise OnBeginShutdown does not arrive when the user unloads the add-in (ext_DisconnectMode.UserClosed). CTPFactoryAvailable forwards the factory only when `a` already exists, so a factory that comes before OnConnection is lost.

My fix is to keep the factory in a field whenever it arrives, and then pass that field to the new OfficeAddin with SetFactory in OnConnection. The null check in CTPFactoryAvailable stays, which covers both orders. When that factory hasn't arrived yet, this calls SetFactory(null), so I need to check that SetFactory tolerates null and that a second call with the real factory still builds the pane. For the lifecycle, I call OnStartupComplete from OnConnection when connectMode is AfterStartup, and OnBeginShutdown from OnDisconnection when removeMode is UserClosed. This reuses the existing handlers instead of copying their bodies, and it leaves the normal startup and shutdown paths untouched. The Excel and Word connect classes need the same treatment so all hosts behave alike.

Tests should cover four cases: factory before connection, factory after connection, loading after startup running the startup work exactly once, and a user unload running the shutdown work.